The owner control's text colour depends on whichever property was set last. Setting the linked-to-user state ignores accessibility, and setting accessibility ignores the link. So an item can show black while it is inaccessible or unlinked. Black should mean the item is both accessible and linked; otherwise it should be red.

Two property setters refresh the owner control. The one that stores _linkedToUser colours Owner.ForeColor black or red using only _linkedToUser. The one that stores _accessible does the same using only _accessible. Each call therefore overwrites the colour the other one chose. The result depends on which property was assigned last, not on the item's actual state. For example, with the item inaccessible and then linked, the owner ends up black even though the item is unusable.

The fix is to have both setters use the same condition, _accessible && _linkedToUser, with Helper.IIf. The owner is then black only when both flags are true, and the text refresh stays as it is. A shared helper for the refresh would remove the duplication, but a matching condition in both places is enough for now. A test should set the two flags in each order and with every true/false combination, and check that ForeColor is black only when both are true. It should also check that nothing fails when Owner is null.